When deepening pipes, a pipe whose end falls off the surface should have its grid row marked in a distinct error colour. Today that row shows no visible colour, so the user can't tell which pipe failed. Failed rows should appear red.

In F_Pipe, ErrColor is declared without a value and nothing seems to assign it. Its own comment says it holds Color.Empty until assigned. When a depth fails, the row's fore colour is probably set from ErrColor. That sets it to Empty, which just means "use the default", so the failed row looks like every other row. The simplest fix is to give the field Drawing.Color.Red as an initializer. Assigning it later, in load code, would risk the same gap if that path were skipped.

The test in PipeEditTests selects rows 1 and 2 and answers "Retry". Only the second failure should be coloured, because the first one asks the user. Under Mono, a grid's rows share their template's DefaultCellStyle, while .NET gives each row its own. Colouring one row on Mono would therefore look like colouring all of them. So the test first gives every row its own copy of its style. It then asserts that exactly one row has a non-empty ForeColor, which is the marking this fix makes visible.